The in-memory server class is full of bare numbers. The order array is indexed by slots 0 through 10, key-list entries by 0 and 1, and there are calls like Notify(2), Notify(10), OrderInfo(26, …), and deleted-scope tests against 0, 1 and 2. Local names such as symTag, symFor, iOrder and symClass no longer match what they hold. Nobody can tell which slot is the key count and which is the key list, so edits are risky. I want the code to read in terms of meaning rather than positions, with no change in behaviour.

Right now CreateOrder builds each order entry with ArrayCreate(11) and fills the positions by raw index. Slot 0 holds the expression string, 1 its block, 2 the for-condition string, 3 its block, 4 descend, 5 the current key number, 6 the key count, 7 the key list, 8 the name, and 9 and 10 the scope top and bottom. Each key-list row is made by ArrayNew(iOldLastRec, 2), with the record number in column 0 and the key value in column 1. KeyValue and KeyRecNo repeat those two indices. Slot 5 (key number) is also read in the Zap-style method, and it is read and written by other methods of the class in other files. That means a single misplaced integer in any one place quietly corrupts navigation.

The fix is to name the positions once, in the shared Functions class that this file and the other files will import with a static using, and refer to the names everywhere. The names are BASOI_* for order slots, BASOI_KEYLIST_* for key-list columns, and BASRELI_* for relation slots. I define them 1-based, in the Xbase style, and subtract 1 at each zero-based C# index. The literal 11 becomes BASOI_ITEMCOUNT and the 2 becomes BASOI_KEYLIST_ITEMCOUNT. I could make them zero-based and skip the "- 1", but 1-based constants match how the array layout is described in the xBase world and how the codeblock text "{|auKey| auKey[1]=iRecNo}" already reads. Keeping the explicit "- 1" makes the translation visible. The values have to line up exactly: RECNO must map to 0 and VALUE to 1, EXPRESSION to 0 and so on up to SCOPEBOTTOM at 10. Getting one off by one would still compile.

The notification and info codes get the same treatment. Notify(2) becomes NotifyIntentToMove and Notify(10) becomes NotifyFileChange. OrderInfo(26) uses DbOrder_Info.DBOI_KEYCOUNT from XSharp.RDD.Enums, cast to int, which needs a new using. The deleted-scope values 0, 1 and 2 become BAUTO, BACTIVE and BINACTIVE. Those live in our own Functions class, because their meaning is specific to this server. I still need to confirm that NotifyIntentToMove and NotifyFileChange really are 2 and 10, and that DBOI_KEYCOUNT is 26, before relying on them.

While I'm here I rename the misleading locals. symTag and symFor are plain strings, not symbols, so they become cExpression and cForCondition. iOrder in CreateOrder is actually a running key count, so it becomes dwKeyCount. symClass holds a ValType result, so it becomes cValType. A loop variable elsewhere called dwSelect becomes dwOrder. These are pure renames with identical types, except that dwKeyCount keeps the uint type iOrder had.

The other methods of the class that touch auOrder, auRelation and iDataFormat need the same substitution. That covers the OrderKey* helpers, IsDeletedInScope, FieldPut, Refresh and the relation loop in SuspendNotification. Any literal I miss still works but leaves the job half done, so I'll search for remaining "auOrder[" and "Notify(" uses with numeric arguments.

For testing, the important thing is that behaviour stays identical. I want a test that creates an order on a small dataset, both ascending and descending, and on logic, symbol and ordinary keys. It should check the key count, the key list ordering including tie-breaking by record number, the key number after creation, and the GoTop fallback when that key number is 0. A second test should check that the deleted-scope logic still treats the automatic setting as following SetDeleted. A third should check that the key position is restored after a pack-style rebuild using the key-count clamp.